Many places in this form's update code use constants whose names have nothing to do with how they are used. A form-type name, TYPE_ASSO_CHALLENGE_TOP, serves as the debug confirm key. Other TYPE_* names serve as event numbers or soft-label indices, and MAKERAREA_USER_AX serves as a threshold on an adjustment value. Readers cannot tell what a check really does without looking up the value, and renumbering a form type could quietly break key handling or event dispatch. Each of these uses should show its real value plainly, with behaviour exactly as it is now.

Right now each confirm branch checks `canvas_.CheckKeyPulse( 1048576 )` or, with `Config.DEBUG_CMD` on, `canvas_.CheckKeyState( TYPE_ASSO_CHALLENGE_TOP )`. TYPE_ASSO_CHALLENGE_TOP reads like a sub-form type, but here it is passed as a key mask. The same mix-up appears elsewhere. TYPE_SHOPPING_ITEMSELECT2 and TYPE_GET_OBJ_TOGATHER are passed to `apdat_.ExecEvent` as event numbers. TYPE_DEVEL_NV_NEWGAME is passed to `IsPushSoftLabel`. TYPE_DEVEL_NV_DEVELSTART is the base for rank-up term events. TYPE_DEVEL_NV_SELE_DEVELOPER and TYPE_DEVEL_NV_ANIME_ITEM are used for the rank-up events. MAKERAREA_USER_AX is the bound in the `addAdjust` comparison that gives a `retAdjust` of 15. The code runs correctly only because these constants happen to hold the right numbers. Anyone renumbering form types would change input handling and event dispatch without realising it.

The cause is that these names were picked for their values, not for what they mean. The clean fix is to write the real numbers: key 64, events 93 and 96, soft label 56, term base 54, rank events 49 and 53, and threshold -30. I considered adding new, correctly named constants for each role. But the surrounding code already uses bare literals for the same kinds of values: key 1048576, `ExecEvent( 157 + ... )`, `PlayJingle( 7 )`, `AddPopupMessage( 16, ... )`, `AddEffectAnime( 29, ... )`. Inventing a small naming scheme for only these few would be out of step with the rest. The comments can carry the meaning where it matters. The note on rank-up terms should now say the lower terms are offset from 54, not from a misleading name.

Behaviour has to stay identical, so before replacing each name I need to confirm its declared value: 64, 93, 96, 56, 54, 49, 53 and -30. The arithmetic cases need extra care. For term events, terms of 9 and up still map to `157 + term - 9`, and lower terms to `54 + term`. For rank-up, ranks below 5 use `49 + (nowRank_ - 1)`, rank 5 uses event 53, and higher ranks still fire nothing. In the adjustment chain the condition stays `addAdjust <= -30`, keeping the same inclusive bound and the same position after the branch that gives 25.

Other forms share these patterns. The same debug-key check, event 93, soft labels 54 and 56, and the auto-stock label lookup all need the same treatment there, so the code stays consistent across files. Once the last use of MAKERAREA_USER_AX is gone, its declaration can be deleted, along with HSCPOS_Y and WORLDMAP_CENTER_PX if nothing else still refers to them. I still need to search the project for any remaining references before removing them. The TYPE_* constants themselves stay, because they are the real form types for their own purposes.

I won't touch anything beyond the names. The repeat logic, `bTrophy` handling, page checks and the `frame_ < 40` gates all keep their current form.

A test should confirm that nothing changed. With `DEBUG_CMD` set, holding key 64 should still trigger confirm in each affected state. Without `DEBUG_CMD`, only a pulse of 1048576 should. An `addAdjust` of exactly -30 should give 15, and -29 should fall through to the next branch. An empty `activityCapList_` should raise event 93, and a `develBtmItemList_` of size one or less should raise event 96. Term 8 should dispatch event 62, and term 10 event 158. Ranks 1 to 4 should map to events 49 to 52, and rank 5 to event 53.